Typing into a priority level auto-suggest box breaks when the text contains characters such as parentheses, brackets, "+", "*" or "?". The search text is treated as pattern syntax, so suggestions either throw or match the wrong words. Long suggestions whose match falls near the end of the column width, or near the end of the item, can also throw out-of-range errors or come out wrongly trimmed. Whatever the user types should be matched literally. Every suggestion should be cut cleanly to the column length with "..." marks, and odd inputs should never crash the suggestion list.

In the suggestion formatting code of BasePriorityLevelTableControl, prefixText goes straight into several Regex constructors. Those are the word-beginning and word-contains patterns built from AutoTypeAheadWordSeparators, and the "\\S*" contains pattern used for "atbeginningofmatchedstring" display. A user who types "(" gets an invalid pattern, which throws. A user who types "." or "+" gets a pattern that means something other than the literal text. The fix is to pass prefixText through Regex.Escape everywhere it joins a pattern. The separator part stays raw because it is meant as pattern syntax. I prefer escaping to dropping regex and hand-scanning for separators, because the separator logic depends on AutoTypeAheadWordSeparators being a pattern.

Right after the word-begin check, the code reads resultItem[pos]. If pos is negative at that point, the index throws. That probably happens when an earlier case-insensitive lookup fails to find the prefix. I am adding a pos >= 0 guard so that case skips the contains-match refinement instead of crashing.

The truncation branches have two kinds of bugs. First, they call String.Substring as if its second argument were an end index. It is a length. Substring(pos - columnLength, pos) can start at a negative index. Substring(resultItem.Length - columnLength, resultItem.Length) asks for more characters than remain. Second, the "near the end" test compares resultItem.Length - pos against prefixPlacement. It should ask whether the text left after pos fits in the space after the prefix's placement, which is columnLength - prefixPlacement. So when the match ends exactly at columnLength, the suggestion becomes the first columnLength characters followed by "...". When the tail is short, it becomes "..." followed by the last columnLength characters, taking exactly columnLength of them.

Further down, the newline trimming uses lastDelimPos, the result of IndexOf(prefixText) on formattedSuggestion. After truncation, or when the match came from separator handling, the prefix may no longer appear, and IndexOf then gives -1. I clamp it to 0 so the later end-of-line search starts from the beginning and does not use a negative offset. I still need to check that the code after it copes with a start of 0.

Tests should cover these cases. Prefixes like "(", "c++" and "a.b" should not throw and should match only literal occurrences. Under "wordsstartingwithsearchstring", a prefix that does not appear should not throw. An item longer than columnLength whose match ends exactly at columnLength should give exactly that many leading characters plus "...". An item whose match sits near its end should give "..." plus exactly columnLength trailing characters. A multi-line item whose formatted text no longer contains the prefix should still produce a suggestion without errors.